Loading an event manager save that has no NGO event data breaks the rest of the load. The failed NGO read leaves the stream part-way through the data, so the event-to-show and delayed event lists come back corrupted. Older saves should load cleanly, with the later lists intact.

Right now the NGO lists, ngoTriggerEvents and ngoRandomEvents, are read inside a try block whose catch is empty. When a save predates NGO data, the read fails, but the reader has already consumed bytes that belong to the following fields. The existing comment even says so. LoadEventToShowList then starts mid-field for eventsToShow and delayedEvents. Swallowing the exception hides the failure but does not undo what the reader consumed.

I'll record BaseStream.Position before the NGO reads and restore it in the catch, so the following reads start where the NGO lists would have begun. This assumes the stream is seekable, which I should confirm for every caller.

One edge case: if the first list loads and the second throws, ngoTriggerEvents may already hold entries. Clearing both lists in the catch is probably worth checking.

A test should load a save without NGO data and check that eventsToShow and delayedEvents come back intact. It should also round-trip a current save to confirm nothing changes.